The VAST ad parser stores the ad's "inline" element in a local named `adLogic`. The name says nothing about what the value holds, and the cast in front of it adds noise. Readers have to work out that every field is read from the inline element. The wanted outcome is a clear name and no change in behaviour.

Right now the parser reads vastAd's "ad" object and then its "inline" child. It casts the result to JObject and stores it as `adLogic`. It then reads "error", "adsystem", "creatives" and "impression" from that variable. The cast adds nothing, because Value<JObject> already returns a JObject. The name hides that these are inline-ad fields. I am renaming the local to `inlineAd` and dropping the cast. I am not adding a helper or re-reading the token in each place, since one well-named local is the smallest clear fix. The Id stays read from the "ad" object, not from inline, and that difference stays the same.

Behaviour stays the same. A missing "ad" or "inline" still throws a NullReferenceException, as the existing comment says. A null error still gives a null ErrorUrl. OriginalJson is still the compact JSON of vastAd. Similar local renames are happening in the account types, so this is part of a naming pass. A test should parse a sample inline ad and check Id, AdSystem, Creatives, ErrorUrl and ImpressionUris, which locks in the unchanged output.